When a death-match PvP battle starts, the player fights with whatever team sits at their local normal team slot. The match's chosen team for that round is ignored. A PvP battle should use the team the match picked for it, so the arranged lineups actually play.

Right now StartSystem keeps a team that is already set. If none is set, it takes the explore team for explore battles, and for every other battle it indexes me.battleTeams with the local NormalTeamID. The death-match preparation already puts the player's team for each battle into battle.Meta.MyPVPTeam. It leaves that null when the user has no more teams than the current battle index. Nothing on this path reads it, so the arrangement page's choice is lost.

The smallest fix is to prefer Meta.MyPVPTeam in the non-explore branch and fall back to the NormalTeamID team when it is null. Ordinary battles probably never set that field, so they should behave as before. Putting the fallback inside the existing branch keeps an explicitly set team and the explore case as they are. A test should enter a death match with a non-default team arranged and assert that the player's pets on the field are that team's pets.